The side links each repeat a long run of button-hiding, font-resetting and tab-page removal code. That makes it easy to miss a link, a page or a button when something changes. Each link should show exactly its own pages. Only that link should be bold, and the four action buttons should show only for the tweak sections. Tests should go through the links the way a user does.

Right now sideabout_LinkClicked hides Button1, Button3, Button4 and Button5. It resets every side link's font to sidesysinfo's family and size, bolds only sideabout, removes all eleven tab pages and then adds About. The other links probably follow the same pattern. I want all of them to go through one shared routine that takes the clicked link and the pages it shows, so the bolding, button visibility and page set are decided in one place. Customisation shows taskbar1, WindowsExplorer and Windows8. Additional shows AdditionalTweaks and additionmetro. About and SysInfo hide the tweak buttons.

Once that is in place, the tests should stop calling TabControl1.TabPages.Add or setting Button1.Visible directly. In ToolTests I click sidecustomiza before selecting WindowsExplorer, and sideadditional before selecting additionmetro. This keeps the tests honest about real navigation. A new test should walk every link and pin the exact page names in order, that only the clicked link is bold, and that the buttons are visible for the first six links only.